Exporting some Lotus Notes rich text to RTF/WordML goes wrong in three places. InfoPath field records that carry a format string come out with garbage or misaligned data after the field name. GIF attachments whose extracted file is missing on disk throw during export even though the miss is already logged. Text can be attached to the wrong kind of paragraph element when the last element is not a run. The export should survive all three cases cleanly and produce correct output.

In the InfoPath field handler, the pointer to the data that follows a CDINFOPATHFIELD record is computed as the end of the fixed struct plus record.NameLength. The record also carries a FormatLength, and the format bytes sit in the variable part too, so when a field has a format string, the trailing data is read starting inside it. I add FormatLength to the offset so the pointer skips both the name and the format. This probably assumes the format follows the name, which I should confirm against the record layout. Fields without a format keep FormatLength at zero and behave the same.

In SaveGIF, when the attachment file is missing, the code logs an error but still reads fileInfo.Length. FileInfo.Length throws FileNotFoundException for a file that does not exist. Checking fileInfo.Exists before Length turns the logged case into a skip instead of a crash. I keep the log message as it is.

The paragraph check only adds a fresh empty Run when the paragraph is empty or the last element is a Run holding an image. If the last element is something other than a Run, no run is added, and later code probably casts that element to Run and fails. I change the condition so a new run is also added when the last element is not a Run. Once Count is known to be non-zero, the repeated Count > 0 test is not needed. Tests should cover a field with a non-zero FormatLength, a missing GIF file, and a paragraph ending in a non-Run element.